In GameConfiguration, GetBuildingsMaxCapacity and GetBuildingsMaxProductionRate repeat the same loop over buildings and their levels and differ only in which field they take the maximum of. Fold this duplication together so any fix or extension to the scan happens in one place, with results unchanged.

Right now both methods start max at 0 and walk every building id up to GetBuildingsCount(). They keep only those whose GetBuildingProductionType(id) equals the requested type, then fold Mathf.Max across each BuildingLevelInfo in m_BuildingLevelInfos[id]. One method reads info.Capacity and the other reads info.ProductionRate, and that is the only difference. I'll move the loop into a single private helper that takes the production type plus a selector from BuildingLevelInfo to int, and turn the two public methods into one-line calls with lambdas. I prefer a delegate to something like an enum switch on the field because a future "max of X" then needs nothing but a new lambda.

The behaviour has to match exactly. The starting value stays 0, so a type with no buildings, or only negative values, still returns 0. The public signatures don't change, so callers shouldn't need edits, though it's probably worth a quick check. A test should pin both methods to their old results, covering a mixed set of types and levels plus the case where no building has that type.